The persistence reader has a private helper called ReadTypeFromDataType. Its name suggests it reads from the file, but it only maps a stored data-type tag to a .NET Type. The misleading name makes the deserialization code harder to follow, so the helper should be renamed to say what it does.

ReadTypeFromDataType takes a PersistentDataType and uses a switch to return a Type. It does not consume any bytes from the stream. ReadDataFromDataType falls through to it after handling Array and Structure. The "Read" prefix puts it alongside ReadType, ReadInt and ReadString, which do advance the stream. A reader could easily assume a call like ReadTypeFromDataType(ArrayType) moves the position, and then misjudge the file layout. I'm renaming it to TypeFromDataType so the name describes a pure mapping. I'm not adding a wrapper or keeping the old name as an alias, because the method is private.

The callers also have to change. These are the return in ReadDataFromDataType, the field loop in ReadObjectInstance, the array element type in ReadArray, and the comment that names the helper. Behavior stays the same, so building the project is the main check. Existing round-trip tests of object and array loading should still pass unchanged. Nearby, I'm also renaming ResolveGenericType to ResolveElementType, for the same reason.